The first-run wizard's result screen sets each step's status icon from the form's SVG image collection, and every one of those assignments carries an explicit SvgImage cast that does nothing. These casts clutter a long, repetitive method. They also raise "unnecessary cast" hints in the IDE and analyzers, which bury the warnings that matter. The same redundant casts appear in a few neighbouring files. The wizard should look and behave exactly as it does now. The only aim is to drop the no-op conversions so the code reads cleanly and stops producing these hints.

The wizard method works through a fixed sequence of steps: the master, report and data databases, then the master user, master company and user-company link, the e-invoice and document databases, user rights, catalogs, basic company info, catalog additions, and finally e-invoice settings. After each step it sets the matching picture box's SvgImage to either the "delete" or the "bo_validation" entry of svgImageCollection. On failure it fills mxmemResult with a log or a localized message, makes it visible, calls OnOperationCompleted(false) and returns. Every one of those icon assignments wraps the collection lookup in an explicit (SvgImage) cast.

The cast is the problem. The collection's string indexer already hands back an SvgImage. The cast converts a value to the type it already has, so the compiler emits nothing for it and the analyzers flag it as redundant. Because the method repeats the pattern for every step, the warnings pile up, and the real ones become harder to spot. Each line is also longer and noisier than it needs to be.

I will remove the cast at every assignment and change nothing else. I could have pulled the repeated "set icon, show log, complete, return" block into a helper. That would be a larger behavioural refactor, though, and the method has uneven paths. The catalogs step collects several logs into a StringBuilder, and some later steps have no else branch. So I am keeping this to a mechanical cleanup whose result is plainly identical. I also prefer leaving the string keys as they are over introducing constants for "delete" and "bo_validation". That is a separate decision and not part of removing the hints.

There are no real edge cases, because removing an identity cast changes neither the value nor the type. A missing key behaves the same with or without the cast, since the lookup happens either way. The one thing to confirm is that the indexer I am relying on really returns SvgImage. If it returned a base type, dropping the cast would stop the code compiling rather than change it silently, so the build itself will catch that. The order of assignments, the Application.DoEvents call before the final completion, and all the messages stay exactly as they are.

The same cleanup belongs in the related files, which carry the same kind of no-op cast. In the splash overlay setup, StartupDelay gets an (int) cast on a literal zero. In the first-run helpers, the padding setting is cast to int before PadLeft, Convert.ToByte's result is cast to byte, and orgJed.Id is cast to short when passed to CreateCompanyDefaultMjestoTroska. The main form casts OfType<T>().ElementAt(0) back to T before calling Activate. Each of these casts targets a type the expression probably already has. I will check each one compiles without its cast. Where a cast does real narrowing, as with idOsnovnoMjestoTroska to short, I will leave it in place.

For verification, the solution should build with no new errors, and the redundant-cast diagnostics for these lines should be gone. A manual run of the wizard should still show the validation icon on each successful step. Forcing a failure in an early step should still show the delete icon and the error text and stop further steps. The e-invoice and document database names should still come out zero-padded as the comments describe. The existing open form should still be activated when its menu item is chosen again.